When a cost or downtime duration is set up with its own schedule of amounts per period, the study's cost totals do not use that schedule; the schedule is applied to a different cost type instead. This affects Cost1, Cost2, Cost3 and the downtime duration alike, so totals and the results built on them come out wrong for periodic costs. Periodic costs should follow their schedule, and other cost types should keep their normal calculation.

In the summing routine, each of Cost1, Cost2 and Cost3 picks the sampling mode from IsRange. It then checks whether its CostType equals CostsTypeEnum.Discrete, and only in that case goes on to look at the matching lumpy schedule (Cost1Lumpy, Cost2Lumpy, Cost3Lumpy). DowntimeCost does the same thing through DowntimeCost.Duration.CostType and DowntimeLumpy. That condition names the wrong type. The schedule-driven path belongs to periodic costs, so a periodic cost never reaches its schedule, and a discrete cost goes down a path meant for something else.

The fix is to test for CostsTypeEnum.Periodic in all four places, and I want all four to change together so they stay consistent. I am not rewriting the body of the branch or the null check on the lumpy object, because the selection is the part that is wrong. The comment above the Cost1 block still describes discrete costs as summed over PlanningHorizon only. It probably needs a look so it matches the branch it sits on. Related fixes to enum values elsewhere in the study (approval types, module type, downtime unit) are going in alongside this one. A test should give each of the four costs the Periodic type and a filled-in lumpy schedule, then check that the total follows the schedule. It should also check that a Discrete cost no longer enters that branch, and cover the downtime case separately, since there the type is read from Duration rather than from the cost itself.